Resetting skills only clears the job that is currently selected. If I put points into a Knight's extra page and then switch back to Soldier and choose Reset Skills, the Knight page keeps its levels. Choosing Reset as Visitor leaves every other job's skills untouched. Reset should also clear the jobs below the current one. For a base job, that means the extra pages of its advanced jobs. For Visitor, that means every job. Resetting an advanced job should still leave its sibling's extra page alone. Without this, stale levels survive a reset and carry over when I switch jobs.

Right now resetSkillsToolStripMenuItem_Click sets every box from JobSkillBoxes() to level 0 and then calls RefreshSkills. JobSkillBoxes takes the panels that JobPanels() returns for cbxJob.SelectedIndex and adds pnlUniqueSkills. An advanced job's panel list includes its base job's pages, so resetting Knight already clears the Soldier pages. In the other direction nothing happens. The Soldier list is only pnlSoldier1–3, so pnlKnight1 is never touched from Soldier. Visitor at index 0 covers nothing beyond its own panels.

To reach a different job's pages I need JobPanels to take a job index as a parameter instead of reading cbxJob.SelectedIndex. The two existing callers, JobSkillBoxes and the layout code that positions pages, then pass the selected index explicitly, so their behaviour is unchanged. In the reset handler, Visitor starts from the full SkillBoxes() list. Every other job starts from JobSkillBoxes(). When job % 3 == 1 it is a base job, and I add the PictureBoxes on panel [3] of JobPanels(job + 1) and JobPanels(job + 2), which are the extra pages of its two advanced jobs. I prefer this to a hard-coded map of extra panels because JobPanels already encodes the layout in one place.

The index arithmetic assumes that every base job is followed by exactly two advanced jobs, each with a fourth panel. Case 2 for Knight fits that pattern. I still need to check the remaining cases in JobPanels so that [3] never runs past the end of an array. The Visitor path probably also needs to include the unique skills. That depends on what SkillBoxes() returns, so I should confirm it. Advanced jobs keep their current behaviour, so a sibling's extra page survives.

The test should pin down three things. Resetting one advanced job leaves a level on its sibling's page: after clicking pbxKnight171 as job 2 and resetting as job 3, it is still 1. Resetting the base job clears that Knight skill, along with the unique and Soldier skills, and shows "Spend SP: 0". Resetting as Visitor clears a Mage skill such as pbxMage172.